Edit pages call wucButton.InitButton with a bare 0 or 1 to pick the button style. A reader has to know that 1 means the orange, secondary-action look and 0 means a normal button. These calls should state the style by name, so the intent is obvious and mistakes are harder to make.

On this page, the dimension-attributes button is set up with a literal 1, and Confirm and Cancel are set up with 0. Judging by the sibling pages, 1 is the orange style for the button that opens a related sub-list, and 0 is the normal style. The same pattern repeats in many edit forms, so I want one named choice, wucButton.eType, used everywhere. I plan to write eType.Orange where the code passes 1 and eType.Normal where it passes 0. I will not add per-page constants, because the enum sits on the control itself and keeps every caller consistent.

The InitButton signature probably has to take eType instead of an int. If so, every remaining caller must be updated, or it will fail to compile. I still need to check how eType maps onto the old integer values so that rendering stays exactly the same.

The visual result should not change at all: Attributes stays orange, Confirm and Cancel stay normal, and Cancel keeps its close script. A useful check is that each style renders the same CSS as before.